The comments above the battle, boss and progression tests open with job numbers, such as "Job 14 (won), job 24 and job 32:" or "(job 18)". These numbers are meaningless to anyone reading the test suite. They point to an outside work breakdown that the code does not explain, and they will drift as the tests grow. Each comment should say only what behaviour its test pins down, starting directly with that description. The test code, attributes, inline data and test names stay as they are, so the suite behaves exactly as before.

Right now each test in BattleTests and BossBattleTests has a comment that starts with a job label. Examples are "Job 14 (won), job 24 and job 32:" on BattleIsWonThroughLoaderAndManagers and "Job 15:" on HudSwapsKnights. "Job 16:" appears on the wave-condition theory and on the Jestro phase theory, "Job 29:" on MissionEndEventUnlocksItsKnight, and "Job 16 and job 27:" on the Mission02 boss fight. After the label comes a sentence describing the behaviour. The sibling progression file does the same in two places. The summary on ProgressionTests begins "Job 24:", and the scan-energy theory ends with "(job 18)".

The labels tie the tests to a planning scheme that a reader cannot look up from the code. They add nothing the description does not already say, and they go stale quietly when a test's scope changes. The descriptive sentences already carry the meaning, so the fix is to drop the prefix and keep the sentence.

I considered two alternatives. One is to move the job numbers into a trait attribute. That would change test metadata and filtering, which is beyond what is wanted. The other is to leave the numbers and add a legend. That keeps the outside coupling in place. Plain removal is the smallest edit that leaves the intent readable.

Each comment then needs a little care. Once the label is gone, the first word of the remaining sentence has to be capitalised: "The last chest…", "A finger held…", "Enemies come…", "A DELAY wave…". Where the sentence already starts with a proper noun, like "Jestro's phase…" or "Mission02's boss…", it stays as written. Several comments run over two or three lines, for example the lost-battle theory, the held-finger test and the boss fight. Only the first line changes there, and the continuation lines should still read naturally. For the trailing "(job 18)" in the progression file, I remove the parenthesis and end the sentence at "20." so no stray punctuation is left. I keep the wording of every description itself, including the numbers it quotes, such as 70% and 40% for Jestro, 5 lower or higher for EASY and HARD, and levels 10 and 20.

Other test files in the project probably carry the same convention. I should search for "Job " and "job " across the test sources so the cleanup is consistent and no stragglers remain. Any README or contributor note that explains the job numbering probably needs a look too. I must not touch [Fact], [Theory], [InlineData] or the method bodies. The only purpose here is to make the comments read on their own.

No new test is needed, because nothing executable changes. The existing suite should compile and pass exactly as before. A quick check that the test count and names are unchanged confirms that nothing but comments moved. A repository-wide search that finds no job-number labels in the test comments confirms the cleanup is complete.